When a report reaches the objective system, the current milestone's tasks count it, but counting can itself broadcast reports, such as task updates or the primary-tasks-complete notice. Those are fed back into the milestone and counted as if the player had done something. Tasks can then advance more than once for a single action, or a milestone can finish early. Only the reports the game actually sends should count toward objectives, not the ones the objective system sends while it counts. Milestone progress has to follow what the player really did.

Right now `OnReport` takes the current milestone and returns early if there is none or `m_ObjectiveData.m_IsCompleted` is set. Otherwise it runs `CountTask` on every primary task. If the primary tasks have just become complete, it broadcasts `PRIMARY_TASK_COMPLETE` and creates the final task from `FinalIdTask`. If they were already complete, it counts the final task instead. When the milestone is completed, it calls `CompleteMilestone`. The broadcast of `PRIMARY_TASK_COMPLETE`, and probably whatever `CountTask` sends when a task's progress changes, goes back through `Manager.CDCore`. The dispatch looks synchronous, so the same listener gets those reports while it is still inside the first `OnReport`. The nested call sees a half-updated milestone and counts again. That can double progress or reach `CompleteMilestone` twice.

I want a reentrancy guard rather than a filter on dispatch IDs. A list of IDs to ignore would have to be kept in step with every report that tasks or milestones can emit, and it would still let through a report a task legitimately waits on if it happens to be sent mid-count. A boolean `m_IsCounting` set around the whole count covers everything sent during it, whatever the ID. I'll move the body into a `CountReport(milestone, dispatch)` helper. `OnReport` then only checks the guard, sets the flag, and clears it in a `finally`. That way an exception from `CountTask` or the template lookup cannot leave the manager deaf to every later report.

The edge case I need to look at is what `CompleteMilestone` does, since it runs inside the guarded region. Any report it broadcasts, and any report sent while the next milestone is being set up, will not be counted against that next milestone. I should check that no milestone data relies on counting those. The same question applies to a final task that might be meant to react to `PRIMARY_TASK_COMPLETE`. The early return for a null milestone or a completed objective set is unchanged, apart from the new guard.

A test should send one report that completes a task and assert the task's count moves by exactly one. It should also check that the milestone completes once, not twice, when the final step is reached. Another test should confirm that reports sent during counting leave progress untouched, and that a later real report is counted normally. That shows the flag is cleared afterwards.